In CustomerMigrator, the variable holding the map-service lookup for a guest customer is named `slug`, but it holds a mapping record, not a slug string. That misleads readers of the guest-reuse logic. It should get a name that matches its contents, with behaviour unchanged.

When no customer is found and this is not a guest placeholder, the code calls `_services.MapService.GetBySlugAsync` with the store id, `WooEntityType.Customer` and the email. The result goes into a variable called `slug`. We then read `NopEntityId` and `CreatedByPlugin` from it, so it is clearly a mapping entry. If `NopEntityId` is positive, we load the customer. If that customer is not deleted and is a guest, we reuse it and carry over `CreatedByPlugin`. The name `slug` suggests a string key and hides that we are looking at the stored mapping for a guest.

I'll rename it to `guestMap` in all three places: the declaration, the `NopEntityId` check and load, and the `CreatedByPlugin` assignment. I'll keep the null-conditional and null-forgiving operators as they are. This is purely cosmetic, so no test needs to change. Existing tests for guest reuse by email should still pass as-is.